Seasonality lookups fail when a symbol comes in without its exchange, as it does from the seasonality toolbar. The stored monthly figures for that symbol exist, yet nothing is returned. A symbol given with an empty exchange should still get its own seasonality figures.

Today the seasonality lookup queries the Seasonality table with a parameterized query, PARAMETERS [p0] Text, [p1] Text, filtering on Symbol = [p0] AND Exchange = [p1]. When the caller passes an empty string for the exchange, no row matches, because the stored rows carry a real exchange. The lookup then returns Nothing even though the symbol has data. The simplest fix is to widen the WHERE clause so an empty [p1] stops filtering on exchange: (Exchange = [p1] OR [p1] = ''). The query stays parameterized, and callers that do pass an exchange behave exactly as before. I prefer this to a second query or to branching in VB, because the recordset loop that builds CSeasonalityData is unchanged. CSeasonalityData is still built with the caller's empty exchange.

One edge case remains. If a symbol exists under several exchanges, an empty exchange pulls rows from all of them into one object, and I accept that for now. The process test should keep asserting that XYZ/NYSE returns Nothing, and it should add that ABC with "" yields the January figure of 10.